In the outline panel, clicking the delete button with no node selected, or double-clicking an empty area of the tree, crashes the app with a null reference. Both actions should do nothing when nothing is selected. The panel should also build against the WeifenLuo docking library that the rest of the app now uses.

Right now jiediandel_Click and treeView1_DoubleClick both switch straight on treeView1.SelectedNode.Tag.ToString(). A comment in the delete handler already notes that, unlike the add buttons, this switch has no guard for a missing selection. When SelectedNode is null, both handlers throw. A double-click on blank tree space with nothing selected probably does this most often. The fix is to return early when SelectedNode is null, matching the add buttons. I'm choosing that over wrapping the switch in a try/catch because it states the intent plainly. I'm not adding a check on Tag itself, since every node this panel creates probably has one; that still needs a look.

Separately, the docking references point at WinFormsUI.Docking. The other panels and the new main form and edit form use WeifenLuo.WinFormsUI.Docking, so this file's using directive and its ShowHint of DockState.DockLeft have to follow, or it won't compile. A test should click delete and double-click the tree with no selection and confirm nothing throws and no node changes. With a selected node, the existing behaviour should be unchanged.